The mod-count achievement tallies modifiers through GameSettings.Modifier1 through Modifier7. Those are opaque numbered flags, and they are not the modifier state the rest of the game now reads. The count should come from the same named modifier state as gameplay and the end screen, so the achievement reflects the mods the player actually enabled.

CountMods in ModCountAchievement adds one for each of GameSettings.Modifier1 through Modifier7 that is true. The numbering says nothing about which mod each flag is. The end panel, the mod toggles and map-completion checks are all moving to one GameModifiers source with named properties. If the achievement keeps reading GameSettings, its count can drift from what the player toggled. I map the slots in order to NoFail, Drowsy, Rapid, NoHold, Easy, Rough and Reflection, which is seven checks, the same number as today.

GameModifiers.Auto stays out of the count, matching the old seven-flag set. GameModifiers exposes a CountActive method, but I keep the explicit checks, since I'm not sure CountActive leaves Auto out. A test should enable each of the seven mods on its own and in combination and confirm the count. It should also confirm that turning on only Auto leaves the count at zero.